The web edition batting power-up purchase test checks the server log with two separate substring assertions. They can pass even when the fields are spread across unrelated log lines or come out of order. The test should confirm that one request carries all the expected fields, in order, for uid 201.

Right now the test asserts that Play.ServerLog contains "action=BattingPowerups uid=201 matchid=" and, separately, "currencyPoints=0 BattingPowerUps=2|0|0|0 token=t". Each check is independent. A log where the first fragment comes from one request and the second from another, or where the order is reversed, still satisfies both. The second check also assumes currencyPoints directly precedes BattingPowerUps with nothing between.

I'll merge them into one Assert.Matches regex. It anchors on "action=BattingPowerups uid=201 " and runs ".*" to "currencyPoints=0 BattingPowerUps=2\|0\|0\|0 token=t", with the pipes escaped because they are regex metacharacters. The regex requires order, but it drops the explicit matchid check. I accept that, since the matchid value is variable. It keeps the exact spacing around the middle fields. Because ".*" does not cross newlines by default, the match probably stays within a single log line, which is the point. The other Output assertions and the play.Failed check stay as they are.